The collision and targeting code in the paratrooper manager is hard to read and has some small leftovers. The nearest-target search uses generic names like distance, distance2, nearestIndex and nearestIndex2, so it is unclear which refers to friendly units and which to hostile ones. CollisionDetection builds a bullet list that is thrown away straight after, and the explosion damage code has a cast that does nothing. The bullet engine's parameter is misspelled "ownderID". I want this cleaned up so each name says what it means, with no change to game behaviour.

Right now the nearest-target loop keeps two sets of trackers. distance and nearestIndex track the closest unit on the same team, and distance2 and nearestIndex2 track the closest unit on the team called team2. The team switch sets team2 to 1 when team is 0 and to 0 when team is 1, and any other team hits continue. You only learn that the "2" variables mean hostile from the comment "If hostile team" and the two assignment blocks at the end. I'll rename them to friendlyDistance, hostileDistance, nearestFriendlyIndex, nearestHostileIndex and hostileTeam. That way the comparisons and the SetFriendlyTarget / SetHostileTarget calls explain themselves. A shorter prefix like "f"/"h" would barely help, and I'd rather not split the loop into a helper when it only needs clearer names.

The 1000000 starting values stay as they are, and so does the -1 sentinel check. The comment explains that an old target is kept when nothing is found inside that squared distance, so I keep that logic the same. The strict less-than comparisons also stay, which means ties still go to the first index in sortedObjects.

In CollisionDetection, bullets is only filled by bulletEngine.List(out bullets). An out parameter has to be assigned by the callee, so the new List<Bullet>() is allocated and then discarded. Declaring the variable without initialising it gives the same result and skips one allocation every frame. In the explosion code, distanceSquared and explosionRadiusSquared are probably floats, which makes 1 - distanceSquared / explosionRadiusSquared a float already and the (float) cast redundant. I still need to check their declared types, because if either is a double, dropping the cast could change the overload that Hit resolves to or stop the code compiling. In the bullet engine I'm renaming ownderID to ownerID in Add and PlayerAdd. Callers that pass it by position won't notice. A named-argument call would break, so I'll search for "ownderID:" across the project.

This is meant to be a pure refactor, so tests should show behaviour is unchanged. For a setup with units on teams 0 and 1 at known positions, each unit should get the same friendly and hostile targets as before. A unit whose only candidates are farther than a distance of 1000 should keep its previous target. A unit on any other team should be skipped. Explosion damage should still scale linearly with squared distance, from full explosionDamage at the centre down to zero at the radius.